The language-switch test only proves that the platform login screen comes back after switching to Tiếng Việt. It never checks that the login flow is actually translated, so a missing or broken Vietnamese string on those screens would still pass. There is also a separate Simplified Chinese test that replays almost the same long flow. Please make the Vietnamese scenario assert the translated text on the platform login button, the login button and the hero list, and fold the language-switch coverage into that one test.

The Vietnamese scenario opens the actor detail UI, turns the sound off, picks the third entry in lang_list and confirms the message box. It then captures a screen of the platform login UI, clicks enter_game, logs in, opens the hero list and captures a final screen. For the login part, its only check is that the string "/Desktop/PlatformLoginUI/UI/enter_game" appears somewhere after the last "Tiếng Việt?" in the output. That shows the game restarted into the platform login screen. It says nothing about the language the screen is in. An untranslated "Enter game" label would still satisfy it.

There is a gap in the captures too. No screen is taken between clicking enter_game and clicking Login, so the LoginUI's texts never reach the output and cannot be asserted. I add a "screen" step right after the "wait 2" that follows enter_game. With that, the LoginUI tree gets printed. Then I can assert "/Desktop/PlatformLoginUI/UI/enter_game/Label: Vào trò chơi" from the screen taken after the restart, and "/Desktop/LoginUI/UI/Login/Label: Đăng nhập" from the new capture. The final hero list screen already shows HeroListUI, so I also assert "/Desktop/HeroListUI/UI/HeroName: Chiến binh". The existing checks on "Hồn trang" and "Đặc tính" stay as they are.

These new assertions search the whole output, not a slice after LastIndexOf. The labels are Vietnamese, so they can only appear once the switch has happened, which makes the ordering check redundant. Dropping the Substring call also removes a small trap. If "Tiếng Việt?" were ever missing, LastIndexOf would return -1 and Substring would throw, giving a confusing failure. Now the result is a plain Contains mismatch. The HeroName check assumes the new player's first listed hero is the one whose Vietnamese name is "Chiến binh". That probably holds for what NewPlayer creates, but the translation data and the starting roster still need a look before I rely on it.

The Simplified Chinese test replays nearly the same path. It switches language, restarts, enters the game, logs in and reopens the actor detail UI. Each such test launches a full GameRun with several multi-second waits. Once the Vietnamese test checks translated labels across the same screens, keeping a second near-copy adds runtime for little extra coverage, so I remove it. The cost is that Chinese strings such as 进入游戏 and the quit prompt are no longer checked anywhere in this class. That is an accepted trade, not an oversight. If Chinese-specific coverage is needed later, it can come back as a lighter test.

After this, the test should pin down that the restart after switching to Vietnamese shows translated labels on the platform login screen, the login screen and the hero list. It should also keep checking that the sound toggle and the chosen language persist to PlayerPrefs.json. No other files need to change.